The game-specific player data classes are being renamed from the Miderel prefix to Hugo. ConversationDialog still casts PlayerDataManager.Instance to the old manager type and uses the old player model type. It needs to use the renamed types so it compiles, and so the #PLAYER substitution and task-banner logic keep working.

In ConversationDialog there are two places that downcast PlayerDataManager.Instance to MiderelPlayerDataManager and call GetPlayerModel(). The first substitutes PlayerName for "#PLAYER" in the body text. The second reads PendingCompletedTaskSequences to pick the task key for a TaskComplete banner when ManualOverride is off. The player manager and model types are being renamed to HugoPlayerDataManager and HugoPlayerModel across the project. That includes the decorator meta task models, MetaUIDialog, GlobalGameDataManager, and probably HugoApp and HugoStoreManager, so these old references would no longer resolve.

I'm only swapping the type names and leaving the casts and logic untouched. Both sites still dereference the result of the `as` cast directly, so a null manager would still throw, exactly as it does now. I'll search the rest of the file for other old-prefix references. A useful check is that a conversation line containing #PLAYER still shows the player's name. Another is that a TaskComplete banner still resolves its key from the first pending sequence.